Three device-level bugs need fixing. First, in playlists with bare LF line endings, every channel link loses its last character. Second, when I switch from a tab with favourites to a shorter tab, the leftover blank channel cells still show the favourite star. Third, after a wrong PIN at the "unlock channel list" prompt, the next PIN entry meant to lock another tab is treated as an unlock instead. Parental locks and favourites must behave predictably. The device tests should cover these paths: locking two tabs in turn, and moving between tabs of different lengths.

The M3U parser strips CRLF by cutting the last character of each link, so bare-LF playlists lose a real URL character. The channel grid blanks cached cells past the current length by clearing the label text, colour and ClassId, but it leaves the star Image at child 2 alone. So a favourite star can stay on an empty cell. In the PIN handler, isSelectPinImage is cleared only on the correct-PIN branch. After a wrong PIN the flag stays set, and the next ProgYellow-plus-PIN is read as an unlock, not a lock toggle on lastTabName.

The fixes are small. For links, TrimEnd('\r') drops the CR only when one is there. It handles both endings and does not depend on the format. For the star, the blanking loop sets the child-2 Image source to null, in line with its existing assumption about child order. For the PIN flag, I clear isSelectPinImage as soon as that branch is entered, so it lasts for one entry, right PIN or wrong. Resetting it only on the wrong-PIN alert path would also work, but it would miss the case where no PIN is stored.

Most of the work is in these device-session tests, which must exercise the fixed paths. In the favourites test, after starring Series 2, I move right into Sport (expecting "*Sport 1*" with logo.png). Then I go left twice to reach the FAVORITE tab and check that Series 2 is listed with its star. Sport is probably shorter than the other lists, which would leave blank cells. The lock test now locks Series from its first tab, so it needs a single DpadRight, and LOCKED0 should read ["Series"]. The tab strip should then show Series, Sport, Live, Movie, Radio with locked.png.

The important sequence comes after the "Wrong Pin" alert at the unlock prompt. I move right, press ProgYellow, type 1234, and check that LOCKED0 becomes ["Series","Sport"]. Before the fix this would have unlocked instead of locking Sport. Then a DpadDown with the PIN should reveal Series 1 and Series 2. The second session, on the same data directory, must still read both locked tabs after a wrong PIN. The parser test should run on both CRLF and LF versions of the same playlist, with exact link values.